The three-phase meter view models are cluttered with needless conversions and casts. A bool is run through Convert.ToBoolean and then branched on just to copy it. A byte source is boxed to object before Convert.ToByte. The selected item is re-cast when the same reference already sits in a local. A local is named getObisName even though it holds a type name. This makes the setters and the display-list move commands harder to read and review. The code should be plainer while the user sees exactly the same behaviour when toggling auto-scroll, moving objects between lists, and editing the output byte.

In the display view model, the IsCheckedAutoScroll setter stores the value and then converts it with Convert.ToBoolean. It sets IsEnabledAutoProkrut to true or false in two branches, all wrapped in a try/catch. Since value is already a boolean, a direct assignment says the same thing. In the two move commands, the selected item is cast once into item. Later the code casts SelectedDispToObjItem or SelectedObjToDisplayItem again to pass it to Remove. An `as` cast of the same object returns the same reference, so removing item removes the same instance. The comment about removing the original and not the inserted copy stays true. The local getObisName holds item.Obis.GetType().Name, a type name passed to CreateGXDLMSObject, so I'll call it typeName.

The byte setter calls Convert.ToByte(value as object) before OutputPUToGUI. Passing value directly picks the typed overload instead of the object one. For numeric sources that should behave the same, including the exception on out-of-range values that the catch swallows. I still need to confirm the declared type of that property so the overload change cannot alter which inputs are rejected. The comment about which bytes update the checkboxes must stay accurate.

The same tidy-up runs through sibling view models. The limiter setters drop a value-to-string-to-number round trip, and the power limiter's comment admits it depends on the culture's decimal separator. Using the incoming value directly removes that dependence and any precision change from formatting. The scaler setters in the symmetry model use a pattern variable instead of a type check plus an `as` cast, and drop a stray value.GetType() call. The current-values profile model types recordCount as int[] instead of object, so the repeated casts go away. Other files probably get similar treatment and still need a look. I'm leaving the existing try/catch blocks and the reference-equality note on AllObjectDisplayCollection as they are. This change is about readability, not about changing notification behaviour.

A test should pin down that IsEnabledAutoProkrut follows IsCheckedAutoScroll for both true and false. Moving an item in either direction should remove the exact selected instance from its source collection. It should add a new ObjectDisplay with the same title, logical name, object type and position. Bytes handled by OutputPUToGUI should still set the checkboxes. Unhandled or unconvertible values should leave them untouched and throw nothing.